Replaying a track in the GIS player moves it a little further every time. Each Play corrects the fixes' coordinates and keeps the corrected values in the fixes themselves, so the next Play corrects the same fixes again. The player should draw the same line however often a track is replayed. The fixes should keep their recorded positions, and the moving vehicle marker should still sit on the drawn line.

Right now Play starts a Task that declares a local surfaceIndex (starting at 1) and sets it from LocalConfig.RunConfig.MapType. For each fix it calls Utils.GetCorrect and pushes the result through trackPushPoint. It also writes the corrected lat and lng back into the GPSModel. UpdatePoint depends on that write-back, because it sends model.lng and model.lat to trackUpdateVehicle unchanged. So the same GpsModelList played a second time gets corrected twice, and the caller's data is changed as a side effect. I could copy the fixes or mark them as already corrected. The simpler option is to never mutate them. Play still draws corrected points, and UpdatePoint applies the same correction when it runs.

For that to work, UpdatePoint needs the surfaceIndex that Play picked. I'll make it a field with a default of 1. Play resets it to 1 and then runs the existing switch. UpdatePoint calls GetCorrect with that field and passes rel[1] and rel[0] so longitude still comes before latitude. One caveat: the field is set inside the background Task and read later from the timer path. The timer only starts after that work has run, so that should be fine. The test should play the same list twice with a map type that uses a non-default index, probably kingstonDigital. It should check that the list is still sorted and that each fix keeps its original lat and lng.